The MixReport report builders take the active database model and their progress count from shared state while a build runs. If that state changes mid-build, or another build starts, one report can pick up the wrong model or the wrong progress. Each build should fix both for itself when it starts.

This builder opens with the ReportReload toggle. When the refresh box is ticked and ReportReload is already True, the build is skipped and only the ReportEnd cleanup runs. Otherwise it builds the list. I believe the body reads the model from DatabaseHandles.ActiveModel, and counts progress through a shared variable, at the point each is used; the body still needs a check to confirm. I will read ActiveModel once at the top into a local DatabaseModel and keep the count in a local Long, ReportProgressCount. Both go in before the toggle branch. On the skip path they are simply unused, which costs nothing.

The body's references then have to move to the locals. The other builders get the same treatment, although their local names differ. A test should change ActiveModel while a build is running and confirm the report still uses the model it started with. It should also confirm that the count starts at zero on every call, including a rebuild after a toggle.